When the main menu reads every player's input, the cursor often won't move and Return does nothing. The cause is that player 1, with no keys bound and sitting idle, overrides player 0's input. Any player's movement or press should count, so the menu responds to whoever is actually using it. This should be covered by a test that drives the top menu as player 0.

Right now `getInput` in `UITraverser` loops over `players`. For each player it reads (its own `ID`, or all of them when `allowOtherPlayerInput` is set), it assigns `inV`, `accept` and `decline` outright. So the last player read wins. The old comment even says player 1 takes precedence over player 0. An idle player 1 therefore zeroes out player 0's Down arrow and Return every frame. I'll reset `inV` to zero and `accept`/`decline` to false before the loop. Inside the loop I'll sum the axis vectors and OR the button-downs. That way an idle player adds nothing and can't hide anyone else.

Summing axes could let two players pushing opposite directions cancel out, or push a component past 1. Cancelling seems acceptable. The magnitude is worth checking against how `Traverse` uses `inV`. I'm also changing `timeActive` to add up `Time.unscaledDeltaTime` instead of measuring `realtimeSinceStartup` minus `timeActivated`. The pause guard test depends on that.

The new menu test should open the menu with `allowOtherPlayerInput` forced on and tap Down. It should then assert that the subtitle reads "Replay a mission". Next it taps Return and asserts that "level select" becomes active, with no exceptions raised.